On a MySQL deployment, copying HOD-approved overtime or CO-plus hours into daily attendance does nothing. The statement-building switch has cases for the other database engines but none for MySQL, so the approved hours never reach dailyatten. This is part of a wider effort to make the application run on MySQL. HOD-approved hours should update attendance on MySQL just as they do on the other engines.

The method builds an UPDATE in a StringBuilder, switching on BraneBex.GDatabaseType. The switch has regions for the engines already supported but nothing for GetDatabaseType.MySQL. On MySQL the builder is probably left empty after the switch and no rows are updated.

I'll add a MySQL region. MySQL takes the multi-table form: UPDATE otapprovalextn INNER JOIN dailyatten ... INNER JOIN empinfo ... SET dailyatten.<column> = ..., not UPDATE ... FROM, so I can't simply fall through to the SQL Server case the way some of the SELECTs elsewhere do. The join is on emp_code, and on ReqDt matching dailyatten.dt. The branches are the same as in the other regions: SelectedHours "1" sets the OTHrs column from OtHrsByHOD, and "2" sets the COPlusHrs column from COPlusHrsHOD. Each branch keeps only rows with appstatus='A' and a value greater than 0, limits dailyatten.dt with two ? placeholders, and appends mfilters when it is not empty. Because the placeholders stay in the same order, the existing parameter binding should still line up. mfilters probably refers to empinfo columns, which is why empinfo is joined. Any other SelectedHours value builds nothing, as in the other regions.

A test on MySQL should check that only approved rows with positive HOD hours inside the date range are updated, in the right column for each choice. It should also check that an employee filter still applies.